Renaming a program page from its own address page ("MfpPageNameSetting") has no coverage. Editing a page name there, writing to the device and reopening should give back the new name. Without a check, a break anywhere on that round trip (edit dialog, write, read) would go unnoticed and users could silently lose page names.

The plugin's tests already cover a round trip for program keys made on their page. They open the device view, reach the page through the function tree, use its editor, write, then reopen and inspect DeviceData. Page names have no such coverage. A page name travels from the "MfpPageNameSetting" view through its edit button into the FPageNameEdit dialog. From there it goes into ProgramPageNameInf, and writing has to persist it. Any of those steps could drop the value.

I'll copy the shape of the program-key test rather than set DeviceData directly, because the point is the UI path. The test selects the first item in lstTitle, since the edit button probably needs a selection. It clicks btnEdit_AcsD and asserts that exactly FPageNameEdit opens, so a surprise prompt or a missing dialog fails loudly. It sets txtName to "Front desk", writes with btnWrite_AcsD, and answers any confirmation. Then it reopens a fresh plugin and checks that ProgramPageNameList(0).Name equals "Front desk". Whether the edit dialog commits on close without an explicit OK still needs a look in the Answering helper.